Two report batch inputs break processing today. A report parameter written without a ParameterValues node fails instead of meaning "no values", and an export file name given without a folder fails instead of writing to the current folder. Both should just work so that simple batch files run.

Right now each parameter node takes its values from SelectSingleNode("ParameterValues") and then walks that node's children. When the node is absent the result is null, so the walk probably throws and the report fails. The comment there already says an empty ParameterValues gives a parameter with no values, so the simplest fix is to treat a missing node the same way: fall back to an empty element made through OwnerDocument. That keeps the loop unchanged, rather than adding a separate null branch around it. For export, Path.GetDirectoryName returns "" for a bare file name, and the folder check then runs on an empty path, so the create-folder logic is wrong there.

I'll skip the folder check when directoryPath is "", so the file goes to the current folder and no prompt appears. The Crystal export path has the same check on outputFolder and needs the same guard. Tests should export bare names like "Monthly Sales.csv" and "Items.doc" and assert that they land in the program's working folder. They should also cover a parameter with no ParameterValues node.